The importer code in the mellaNia.Importateur namespace carries a number of using directives that nothing in the files needs any more. They clutter the headers and pull in dependencies that look real but are not. The wanted outcome is headers that list only the namespaces the code actually uses, with unchanged behaviour.

This file currently imports piu_Systeme.Utilitaire, Alvenix.Log, RepMetier.BaseSetup.Taille and piu_Ventes.Finalisation next to the namespaces it really relies on. Neighbouring files in the same cleanup have the same kind of leftovers, such as RepGestionBase.Common.Selection, Migration.Transfert, mellaNia.Modele and RepExceptions. One of those files also imports TemplateObjet.ParamsControl.LocalComportement as a plain namespace when its members are really meant to be reached through a static import. Stale usings like these are probably what is left after types were moved or calls were deleted. I mean to drop only the directives the compiler reports as unused and keep the rest as they are.

The one thing to be careful about is an extension method or attribute that only resolves through a directive that looks removable. Before I remove a directive I need to check that no call site in the file depends on it. A full build is the test that matters. It has to compile with no new errors, and no type name may end up resolving to a different namespace than before, since nothing is supposed to change at runtime.